The MSR010 search panels each pass a different logLevel member to frmBase.log for the same kind of trace line. This panel uses LEVEL1 and LEVEL2, and its siblings use INFO, DEBUG, TRACE, LV2, LV3 and LV_Ctl. As a result, the verbosity of panel logging cannot be controlled in one consistent way. This panel's calls should use the same shared levels as the rest of the panels: the normal level for the control load entry, and the debug level for the combo-selection and focus-setting traces.

Right now this panel logs three entry traces through CType(Me.TopLevelControl, frmBase).log. MSR010C070_Load uses clsSysMst.logLevel.LEVEL1. cmb_SelectionChangeCommitted and setFocus use LEVEL2. The sibling panels that are changing alongside this one are being moved to two values only, NRM and DBG. Across the panels there is roughly one naming scheme per panel, and that is why a configured threshold cannot mean the same thing everywhere. To follow the convention, this panel has to move to NRM and DBG too.

I map LEVEL1 to NRM for the load trace and LEVEL2 to DBG for the combo and focus traces. That preserves the existing relative ordering, where load sits above the interaction traces. It also matches MSR010C080, where load goes to NRM and setFocus goes to DBG. The other panels are not uniform about load: MSR010C050, C090 and C030 send it to DBG. I considered putting this panel's load at DBG as well. I decided to keep the one-step distinction the old names expressed, so the change normalizes names without silently changing what this panel reports at the normal threshold. Whether LEVEL1 and LEVEL2 stay in the enum, and whether anything else still references them, still needs a look.

The calls themselves do not change. Method names, messages and the cast outside the Try all stay as they are. The comment about frmBase hosting still applies, because the cast fails before ErrorProc whichever level is passed. A check should confirm that the project builds, since any leftover old enum name would be a compile error. It should also confirm that with the threshold at NRM the load START line appears and the combo and focus START lines do not, and that at DBG all three appear.